The receiving list reloads itself every time the user comes back to it, for example after opening an order and backing out without receiving anything. Each reload asks the server again for the transfer order page count and the receivable transfer orders, and a real change can then trigger two loads at once. The list should refresh only when something actually asks it to through the existing "RefreshReceivePage" signal, so returning to the page is quick and shows one consistent result. While touching these receiving and move-inventory screens, local variables should follow the project's `var` style.

ReceivePage builds its list in the constructor and then calls LoadList. It also overrides OnAppearing and uses an `appeared` flag to skip the first appearance and call LoadList on every later one. The class summary says the list reloads both on "RefreshReceivePage" and when the page shows again, so there are two triggers. LoadList is `async void`. It awaits RestManager.GetTotalPagesForTransferOrderCount and GetReceivableTransferOrders, falls back to OfflineManager.GetTransferOrderReceives on any exception, keeps the transfer orders with `Shipped > 0` that are neither completed nor cancelled, and then adds PurchaseOrderDataAccess.GetPurchaseOrders for the user's warehouse.

The appearance trigger is the problem. Any return to the page costs two server round trips, even when nothing changed, such as backing out of ReceivePOPage or ReceiveWOPOGeneralPage. When something did change, whatever sends "RefreshReceivePage" probably also causes the page to reappear, so two LoadList calls run side by side. Because the method is `async void` and each call builds its own `loaded` dictionary, whichever call finishes last decides what is shown. If one call reaches the server and the other falls back to offline data, the list can show stale data. I want one signal for reloading, and the message already expresses intent.

I could keep OnAppearing and add a guard so a load can't start while another is in flight, or I could drop the message and rely only on appearance. A guard keeps the wasted round trips on every back-navigation and adds state to an `async void` method. Relying only on appearance reloads too often and loses the ability to refresh from elsewhere. Removing the OnAppearing override and the `appeared` field is the smaller change and leaves one clear path. I'll update the summary comment so it no longer promises a reload on reappearance.

The risk is a flow that changes receivable state without sending "RefreshReceivePage". Completing a PO receive or receiving a transfer order must send it, or the row stays in the list until the page is rebuilt. I still need to check every place that finishes a receive, including the without-PO flow, to confirm it sends the message. Going offline and coming back is also no longer picked up on return, which seems acceptable because the message path uses the same server-then-offline fallback.

The rest is the style pass. In this file and in the other receiving and move-inventory files, explicitly typed locals whose type is clear from the right-hand side become `var`: labels, grids, buttons, the `whid` and `totalPages` values, the `loaded` dictionary and the foreach variables. A few declarations stay explicit where `var` would not compile, such as the `ComboBox<ComboBoxListData> searchBar = null` pattern that the lambda refers to. None of these edits should change behaviour.

A test should check that navigating back to ReceivePage without receiving does not call LoadList or the RestManager methods again. Sending "RefreshReceivePage" should cause exactly one reload, and a completed transfer order or purchase order should disappear from the list afterwards. It should also check that the offline fallback still fills the list when the count call throws.